The project controller no longer builds against the current shared utilities library. Its calls that open locked project files, and the code that picks the error message when a file cannot be locked, use parameter names and a namespace the library no longer provides. Please bring this file back in line so it compiles. Loading .f3d/.f3dx projects, reading extracted XML, pulling images, reading zip entry dates, copying a project with its images removed, and the error message shown for locked files must all behave exactly as before. Users should see no difference.

This controller opens locked files in many places through `FileLocker.SimulateOpen`, always with named arguments `read:` and `seekOrigin:`. Examples are the extracted XML settings file, the zip of project images, the project file probed character by character, the archive entry lookup, the output copy opened for `ZipArchiveMode.Update`, and `GetZipEntryDate`. The error path also calls `current_exception.FindFirst<FileLocker.FileStreamCtorException>()` as an extension method, and `using Zennorio.ArborSonic3D.Utils.Exceptions;` sits at the top of the file. In the current utilities library the `SimulateOpen` parameters appear to be named `readOnly` and `startPos`. Another caller in the codebase is also moving from `fileAccessMode:` to `readOnly:`, and new code calls the method positionally with `(true, SeekOrigin.Begin)`. The Exceptions namespace also seems to be gone, because another file is dropping its `using` of it. So this file fails on every named-argument call site and on the extension-method lookup.

Named arguments tie the caller to the parameter names, and that is why a rename alone breaks the build. I could switch to positional arguments, as the new upload queue code does. I would rather keep named arguments with the new names. A bare `true` says nothing about whether it means "read" or "read-only", and these call sites are exactly where a reader needs that. `startPos: SeekOrigin.Begin` keeps the start position just as clear as `seekOrigin:` did.

The rename only holds if the old `read` flag meant what `readOnly` means now. The call sites agree with that. Every read path passes `true`. The only path that passes `false` is the copied output opened with `ZipArchiveMode.Update`, which needs write access. So I keep each boolean value as it is and change only the name. This matters most for the Update case: if I flipped it to `readOnly: true`, the image-stripping copy would fail at run time, not at compile time.

For the exception lookup, I will call `ExceptionHelper.FindFirst<FileLocker.FileStreamCtorException>(current_exception)` as a static method. It should resolve through the `Zennorio.ArborSonic3D.Utils` using that stays in place, and I will drop the dead Exceptions using. A static call does not depend on which namespace brings an extension method into scope. That is what broke here, so it is the sturdier choice. I still need to confirm that `ExceptionHelper` lives in that namespace and keeps the same search semantics, meaning it walks the inner exceptions and returns null when nothing matches. The next line's `streamCtorException?.InnerException ?? current_exception` relies on that null.

I should also check the rest of the project for other `SimulateOpen(read:` or `seekOrigin:` uses, and for other extension-style `FindFirst` calls. The new partial class file that reads the embedded .f3dx creation date is part of this same controller and does not call `SimulateOpen` directly. Its `ExtractLockedFile` path does go through these call sites, though, so it needs them to compile.

Tests should pin down four things. First, an .f3dx loads and its settings XML and images are extracted. Second, `GetZipEntryDate` returns the entry's date and handles a missing entry as before. Third, copying a project strips its images folder entries, which proves the writable open still works, and leaves the source untouched. Fourth, a file held open elsewhere produces the message from the underlying I/O error, not from the locker's wrapper.